In this resource-collection config bean, only the id survives protobuf serialization. resourceName, baseYield, mapId, battleTime, collectIntervalTime, highestCumulativeTime, luckPrice, probability and rate come through at their defaults: zero for numbers, empty for strings. So any client code reading these records sees blank names and zeroed timings and prices. All nine fields should serialize and deserialize with the same wire layout the rest of the game's proto messages already use. That way this data reaches the code that depends on it. Several sibling bean classes have the same gap and need the same fix.

Each of these nine properties has a backing field, a getter and setter, and a DefaultValue attribute, but no protobuf member mapping. protobuf-net only handles members that carry a tag, so it silently ignores all nine. The property just above resourceName, id, ends right before the first of them. It is probably already mapped as field 1, which would explain why the id survives and nothing else does. I'll confirm that id really holds tag 1 so the numbering I pick doesn't collide.

The fix is to give each property an explicit ProtoMember attribute. The tags run 2 through 10 in declaration order: resourceName, baseYield, mapId, battleTime, collectIntervalTime, highestCumulativeTime, luckPrice, probability, rate. Each Name matches the property name. Ints use DataFormat.TwosComplement, which is plain varint int32. Strings use DataFormat.Default. IsRequired = false pairs with the existing DefaultValue, so zero and empty values are left off the wire, exactly as the sibling beans do. Those numbers and formats have to match whatever schema produces the bytes on the other end, so I'll check them against the message definition rather than trust declaration order alone.

I could instead add an implicit-fields option at the class level and let the library number the members. That makes the tags depend on member ordering or alphabetical rules rather than on the schema, and one reordering would quietly break decoding. Every sibling file being fixed alongside this one uses explicit per-member attributes, so staying consistent matters more here. I also don't want ZigZag for the ints: if the schema uses plain int32, ZigZag would scramble negative and positive values alike.

For edge cases, default-valued fields are not emitted, so a record with a legitimate zero or empty value round-trips the same as an absent one, which is fine here. probability and rate stay free-text strings. Nothing parses or validates them, and the existing summary comment already says so. I won't add validation as part of this. Strings keep whatever null-versus-empty behaviour the backing fields already have.

A test should build an instance with distinct non-default values in all ten fields, serialize it, deserialize it, and assert every field matches. A second test should decode a small hand-built byte buffer that uses tags 2 to 10 with the expected wire types, which pins the tag numbers and formats rather than just round-trip symmetry. The other beans getting the same treatment deserve equivalent round-trip coverage.